In Fault.GetState, the attribute holding the fault's register bit sits in a local named iAttribute2. That name says nothing about what it holds, so reading how the bit shift is derived is harder than it should be. The local should get a meaningful name, and behaviour must stay identical.

GetState fetches three attributes from m_ParamFault: register mnemo, register bit and code. Only the register-bit one is kept, in iAttribute2. Its first byte becomes iBitShift. That shift picks a bit out of the UInt16 value read from m_ParentFault's value attribute, and the result goes through FaultStateToEnum. The numbered name hides that this is the bit position. I'll rename it registerBit to match FaultsCte.GetRegisterBit. That also fits the names used elsewhere, like registerMnemo and registerParameter.

I'm tempted to drop the two GetAttribute calls whose results are thrown away. But they might have side effects I haven't checked, and removing them goes beyond a rename. So I'll leave them alone. The local is used in only one place in this method, so the rename changes nothing else in the method and behaviour stays the same. A test should check that GetState still returns the same state for the same register value and bit shift.